The test harness has no way to type text into the bag window's editor fields, and only the window tests can locate the toolbar buttons. Tests for the layout and watch editors need to enter values, press backspace and open the editors, so both abilities should be shared.

The shared test helper class ModStart can already move the mouse, send key presses through Root.Frame, and find the open bag window through BagWindow. It cannot feed characters into a text field. The toolbar-position helper Tool(k) exists, but as a private member of WindowTests, so the new editor tests cannot reach it. I'll move Tool into ModStart unchanged: the window's position plus an x offset of width − 136 + 9 + 22·k, and 9 px down. I'll remove the private copy so there is only one definition.

For typing, I'll add Type(at, text). It moves the mouse to the point and then sends one KeyDown event per character, carrying the character and the mouse position. The text field under the point should pick each one up. A '\b' should delete a character, so input like "\b\b5" can overwrite an existing value. This probably depends on how the test GUI handles backspace, which still needs a check. The editor tests should pin this down: after typing, the saved layout's StartX and WatchX should hold the new values, and the drawn output should move to match.